The menu-styling helper in AppLayout uses terse, unclear local names: `res` for the application resources and `item2` for each flyout item, which sits awkwardly next to the `item` parameter. Rename them to descriptive names so the helper is easier to read and maintain, with no change in behaviour.

The helper takes a MenuBarItem `item` and a params array of MenuFlyoutItemBase. It reads Application.Current.Resources into `res` and picks either "NoIconMenuFlyoutItemStyle" or "PlainMenuFlyoutItemStyle" based on `hasIcon`. It then loops over the MenuFlyoutItem entries, calling each one `item2`, and gives the chosen style to those whose Icon is null. Finally it returns item.Items(items). The name `item2` exists only to avoid clashing with the `item` parameter, and that makes the loop harder to follow. I'll rename `res` to `resources` and `item2` to `menuItem`. That is clearer than renaming the parameter, because the parameter is part of the method's signature.

This is a rename only. The style keys stay the same, as does the null-Icon check, and so does the indexer throwing when a key is missing. Separators are still skipped by OfType<MenuFlyoutItem>. Nothing outside the method refers to these locals, so nothing else needs to change here. Existing tests on the styling should still pass unchanged: no-icon items get the style and iconed items keep theirs.